In the super source editor, pressing "add" with nothing selected in the available elements puts a null entry into the sub element list. Empty selections should be ignored, so the list only holds real sources and the two-element validation stays meaningful.

AddSubElement in SuperSourceViewModel only guards against duplicates: it checks that SubElementList does not already contain SelectedAvailableElement, then adds it and raises OnPropertyChanged for "SubElementList". When SelectedAvailableElement is null, that check passes the first time, so a null lands in the list. Besides showing a blank row, it probably counts toward the "at least 2 sub elements" rule, so a super source with one real element plus a null could pass validation.

The fix is to bail out when the selection is null, alongside the existing Contains check, rather than filtering nulls later or in validation. That keeps the list clean at the single place it grows. A second null click would already be blocked by Contains, but the first must be stopped too. The test should add one real source, then try adding with a null selection, and pin down that SubElementList holds only that source and that the IDataErrorInfo indexer for "SubElementList" still reports "A super source element requires at least 2 sub elements."